The result screen's setup code is cluttered. Every button hookup wraps its handler in an explicit `new EventDelegate.Callback(...)` and qualifies members with `base.` or `this.`. The popup calls wrap each lambda the same way, and destruction goes through a fully qualified `UnityEngine.Object.Destroy(base.gameObject)`. The screen works, but the noise hides which button maps to which handler and makes changes harder to review. It also doesn't match how other UI screens and protocol handlers are being tidied. The code should read plainly while every button, popup and lifecycle step behaves exactly as it does today.

Right now `UIGameResult.Initialize` sets `base.uiType`, calls `base.Initialize()`, and then wires seventeen children through `ComponentUtil.SetChildComponent` and `SetChildComponentWithClickAction`. Every child lookup passes `base.transform`, and every click handler is wrapped in `new EventDelegate.Callback(...)`, often as `this.onClickX`. The same pattern shows up in a few other places. `Refresh` finds `sprScore` through `base.transform`. The no-ads purchase popup and `OnBackButtonEvent` both build their OK and cancel lambdas inside `EventDelegate.Callback` constructors. `OnDestroy` calls `UnityEngine.Object.Destroy(base.gameObject)`. None of this is wrong. It is just the most verbose spelling of each call, and it is hard to scan.

The cleanup only needs the language to infer what is already written out. The last parameter of `SetChildComponentWithClickAction` is an `EventDelegate.Callback`, so the method group `OnClickRestart` or `onClickNoAds` converts to it implicitly. The parameterless lambdas passed to `OpenPopup` convert the same way. `UIGameResult` doesn't declare its own `transform`, `gameObject` or `uiType`, so dropping the `base.` prefix binds to the same inherited members. I need to confirm that `UIBase` doesn't use `new` to hide any of those. `base.Initialize()` has to keep its qualifier, because inside an override an unqualified call would recurse. `Destroy` resolves to `UnityEngine.Object.Destroy` through the `MonoBehaviour` chain, unless `UIBase` or this class defines a `Destroy` member. That needs a look before I rely on it.

I'm choosing to drop the wrappers rather than move to a different delegate type such as `System.Action`, or change the `ComponentUtil` signatures. Either of those would touch the helper and every caller, and could change NGUI event behaviour. Keeping `EventDelegate.Callback` as the parameter type and relying on implicit conversion leaves the compiled delegates identical.

The main risk is overload resolution. A `new EventDelegate.Callback(...)` wrapper pins the target type. A bare lambda or method group does not. If `UIManager.OpenPopup` or `ComponentUtil.SetChildComponentWithClickAction` has overloads that take another parameterless delegate type, the call may become ambiguous or silently bind to a different overload. I'll check the overload sets for `OpenPopup(string, int, ...)` and `OpenPopup(int, int, ...)` before trusting the compiler. The two `GamePlatformManager` handlers need a check too. `OpenAchievement` and `OpenLeaderboard` must be `void` with no parameters for the method group to convert. They are still evaluated on `SingletonGameObject<GamePlatformManager>.Instance` at `Initialize` time, as before, so if that instance is missing the failure is unchanged.

The same simplification applies elsewhere to keep the codebase consistent. `UIMain` has a nearly identical icon setup. `UIJewelShop` wires its back button and four slots the same way. `ProtocolData_AdsRewardResult` and `ProtocolData_DailyReward` pass wrapped lambdas to `OpenPopup` and `UIRewardResult.Initialize`. Converting them all together avoids a mixed style. It also surfaces any overload ambiguity in `UIRewardResult.Initialize` at the same time.

There is no new behaviour to test, so the checks are about equivalence. The project must compile without new ambiguity errors. On the result screen, each button needs to still fire its handler: restart, share, no-ads, challenge, achievement, ranking, reward ads, shop, bubble list and settings. Two popups need checking. In the no-ads purchase prompt, OK should start the purchase for `t_shop[5]` and close the UI, and cancel should only close the UI. In the back-button exit popup, OK should quit and cancel should close. `OnDestroy` should still call `CloseUIGameReulst` and destroy the screen's game object. A quick manual pass through the result screen in the editor covers most of this. An edit-mode test that invokes the registered callbacks would pin it down more firmly.